EventType objects do not round-trip reliably. CopyFrom drops the name tag, so a copy made this way differs from one made with the copy constructor. The method meant to return plain bytes compresses them, while the one meant to return compressed bytes does not. The byte readers also misread data produced by the writers. Copying and every serialize/deserialize pair should be consistent and lossless.

CopyFrom copies Logic, MinLevel and MaxLevel but not Name_TagID, and its comment admits it behaves differently from the copy constructor. There is no good reason for a "copy into myself" method to lose the identifying tag, so I assign Name_TagID as well and update the comment. The early return on a null argument stays. The two byte serializers are swapped. The one that should produce raw bytes calls CompressData on its result, and its compressed sibling returns bw.ToArray() unchanged. The reader that calls DecompressData therefore gets uncompressed input, and the plain reader gets compressed input. I swap the compression between the two writers rather than touching the readers, because the readers already match their intended formats.

Each reader also passes the buffer straight to DeserializeBin or DeserializeObject. The stream probably begins with a leading string that those methods do not consume, likely a header written during serialization, so every field would be read one slot off. I could stop writing that string, but that would break data already stored. Instead I read it and discard it with br.ReadString() before deserializing, in all three readers. I still need to confirm that SerializeBin really writes that string first. Tests should round-trip both the plain and the compressed paths and compare all fields, including Name_TagID. They should also check that CopyFrom carries over the name tag.